When the WoE analysis results are saved, the rule sets for each group type are serialized together with an error flag per group. Today that flag does not reflect whether generating that group's rules actually failed. It reflects the outer error value, which each rule call is designed not to touch. As a result, a group whose rule generation reports an error can still be flagged as fine, and downstream consumers may trust bad or empty rules. Each group's stored flag should reflect the error reported by its own rule call.

In this part of the model, each group type goes through the same small block: ruleError is set to a copy of error, a getter on WoEAnalysisResultsDialog is called with ref ruleError, its result is serialized into the matching Rules_ or BoundedRules_ property on Parameters.WoEInfo, and then set_Rules_ErrFlag or set_BoundedRules_ErrFlag is called for that ViewModel.GroupType. The getters are get_CubicWOERules, get_CustomWOERules, get_LinearWOERules, get_UnconstrainedWOERules and get_QuadraticWOERules. The comment above the first block explains the intent: ruleError takes a copy so that the rule calls leave error itself unchanged.

That intent is exactly why the flag is wrong. The flag setters are passed error, not ruleError. Since the getters write into ruleError by reference, whatever they report is dropped, and the flag only ever shows the value error had before the block. A failure in, say, the cubic bounded rules never reaches BoundedRules_ErrFlag for OneMinandOneMax. The comment even states it directly, "Their flags are set from error", which matches the bug rather than what is wanted.

The fix is to pass ruleError to the setter in every one of these blocks: the unbounded OneMinandOneMax rules, and the bounded Custom, Monotone, NoRestrictions, OneMaxorMin and OneMinandOneMax rules. I also want the comment to say the flags come from ruleError. I could drop the copy and pass error by ref straight to the getters. That would make the flag right, but it would let one group's failure leak into the next group's starting state and into later uses of error. That undoes the isolation the copy exists for. Resetting ruleError from error before each call keeps every group independent, and that seems right.

Other rule blocks in this method above line 673, if there are any, probably follow the same pattern. They still need a look to see whether they pass error too, but I am limiting myself to the blocks I have confirmed. The catch branches after each try are left as they are. If a getter throws, the flag setter is never reached in either version, so exception handling does not change.

One edge case is when error already holds a failure before the block. ruleError starts as that same value, so unless the getter clears it, the flag still shows the failure, just as before. Another case is a getter that succeeds but leaves ruleError alone. Then the flag equals the incoming error, which matches the old behaviour in the success path. So the only behaviour change is that a getter's own error report now reaches the flag.

A test should force one rule getter to report an error through its ref parameter while the others succeed. It should then check that only that group's ErrFlag is set and that the others, along with error itself, are unchanged. A second test, with every getter succeeding, should confirm that no flags are set and that the serialized rule strings are still written for every group.